When a re-check picks up a new manifest but then cannot load that manifest's index, or the variant check against it fails, the engine keeps a mismatched manifest and index. Items, Install or Repair could then use them together. A failed check should leave no manifest or index behind.

At the start of a check I clear `_manifest` and `_checkedPlan`, but not `_index`. A previous successful check therefore leaves its index in place. Later, the new manifest is probably already assigned to `_manifest` before `LoadIndexAsync(m.Base, ct)` and `ManifestVerifier.CheckVariantsAgainstBase` run. If the index load throws, the engine is left with the new manifest and the old index, and `Items()` would work from that mix.

I'll add `_index` to the up-front clearing. I'll also wrap the index load and the variant check in a try/catch that nulls both `_manifest` and `_index` and rethrows, so the caller still sees the original exception. Moving the `_manifest` assignment after the index load would also work, but I'd first need to confirm nothing in between relies on `_manifest`. The catch keeps the fix local. A test should do one good check, publish a version 2 manifest with the index missing, and then re-check. It should expect a `DownloadException`, a null `Manifest`, and `Items()` throwing `InvalidOperationException`.